The quest tests cover encounters only loosely. One test puts a trader, an assailant and a protection-seeker together. Each is spawned in the player's own kind of vehicle, forced into the hostile faction, with its behaviour attached by hand. None is spawned the way the encounter manager spawns a configured encounter. Whole encounter kinds are never met at all: the recurring boss, the cult, the mooch, escort and find. Their conversations, factions, quests and rewards can break unnoticed. I want each configured encounter met as players meet it and checked through to its outcome.

Today the test exports the player's vehicle as a template. It then calls EncounterManager.SpawnEncounter(template, data, 1, 1) with a DataNode that sets the faction to "Hostile" and attaches the named component. The spawned vehicle is dropped 10 units beside the player, and the test steps until a condition holds. This checks that the component's type name matches and some basic reactions. It never checks the encounter's configured vehicle, faction or companions, because the test overrides all of them. I want each test to spawn by the encounter's configured name, most likely through the SpawnEncounter overload that takes just that name. That way faction, attachments and spawned extras come from the real configuration.

Placing the vehicle 10 units away at once also skips how an encounter notices the player. So I first bring it to 60 units and wait until its followTarget is the player, or it is already done. Only then does it go beside the player. I split this into its own step so a vehicle found some other way can go through the same approach. The mooch is the case for this: it comes back in a vehicle of its own. Conversation choices should be picked by their text, not by a fixed label index, and the test should fail with the main text when a choice is missing. I run a short delay before clicking, as if the player had read for half a second. Without that delay the window might ignore the click.

I am splitting the single test into one per encounter, each starting and stopping its own server. The trader case should cover refusal too. With no credits, Buy changes nothing and the trader still leaves. With 2000 credits the next trader's goods arrive and credits drop. For protection, the test finds the attackers by their "assault" key, checks the first is Hostile, and sees them attack the escort. Once they are destroyed it checks stage 2, a cleared follow target and expiry. The boss needs the player's death count. I plan to count the local player's deaths in player data from Vehicle's OnExplode, since that is where the boss can read them. The boss test then checks each step. With no deaths the boss leaves at once. After two deaths it arrives with guards that turn pirate. Two deaths later it returns under the same name. After two more it joins the pirates and its defeat completes a QuestDefeat with one extra item.

The cult, mooch, escort and find tests require the player to drive with a follower to a place. Here the terrain code is a problem. Patches beyond range are destroyed and their channel left once the player's vehicle has transferred channel. A follower still in the old channel would then vanish. So a patch should be kept while a vehicle of the local player's, following the player, is still in that channel. For the escort and find tests I start the player 600 units from the outpost they know, on the lowest land above height 2. That avoids mountain deposits, and the encounters that want "somewhere away" will still trigger.

Find also has a bug. Outpost-owned or small nodes currently mark their whole resource as an exception. One small node can therefore rule out a large unclaimed deposit of the same resource. Only nearby discovered nodes should be exceptions. Owned and small ones should simply not be candidates. The test should drive to the nearest unowned node of at least 1000000 of the requested resource.

Edge cases to pin down: the escort checks its quest about once a second, so I run some frames after killing the attackers before driving. The mooch's middle meeting spawns no conversation vehicle, so its vehicle is taken from the end of the list. Each quest test asserts that the quest becomes invalid and the stage or player data is set, and all but the mooch's assert that the part count rises by one.